Reading a DEM or a stage NetCDF file opens it and never closes it. A long session or a large export keeps piling up open netCDF handles and keeps the files locked. Files read for a map or a time series should be closed once they have been read, even if reading fails. The export test should confirm that no handle is left open afterward.

Right now the NetCDF constructors of TimeSeries and GeoMap call nc_open, read the variable, the MapInfo and, for a series, the dates, and then drop the id without calling nc_close. I am wrapping those reads in try/finally with nc_close, so the handle is released even when readVariable3D or getDates throws. That is better than closing only after a successful read. The test then has to show that nothing leaks. It cannot rely on the export itself, because the files the export writes are opened and closed explicitly there.

netCDF gives out the lowest free id. So I can open the DEM, note the id, and close it again, which gives the next free slot. I do this once before the export and once after, and the two ids must match. If any DEM or stage file stayed open, the id afterward would be higher. To do this the test needs the path that Grids.Dem returns, so I keep that return value. I am leaving the check to this export path. It probably covers both the GeoMap and the TimeSeries constructors, because the export reads the DEM and both quarterly stage files.